Three problems in the player character controller. A second justice buff that lands while one is still active stacks on the buffed damage, and the player is left with inflated damage once the timer ends. A skill with a negative energy cost drains energy when it should grant it. Dying in a scene that has no scenario data throws an exception. All three should behave sensibly.

GainJusticeBuff saves damage into tempDamage, multiplies damage by 1 + ratio, and schedules CancelJusticeBuff for 15 seconds later. If a second call comes while the first is still pending, tempDamage is overwritten with the already buffed value. That buffed value is what gets written back, so the first multiplier never goes away. A check with IsInvoking("CancelJusticeBuff") fixes it: when the cancel is pending, I call CancelInvoke and restore damage from tempDamage first, then apply the buff again. A second buff therefore refreshes the 15-second timer and does not compound. I prefer this to ignoring the second call, because the refresh is the wanted result and it matches what Boss6Controller will do. A FervorUp that lands during the buff still loses its increase on restore. This fix leaves that unchanged, and the comment should keep saying so.

In the skill1 path, a negative skill1EN marks the skill as consumed and passes skill1EN to GainEnergy unchanged. That hands GainEnergy a negative amount, so the sign needs flipping. On death, the code reads scenarioData.isChallenge with no null check, so a scene without scenario data fails. Treating null as "not a challenge" keeps the dead sound playing in that case, and EmergencyEffect gets the same guard.

Tests should cover these cases. Two buffs in a row should end back at the original damage, and the refresh should reset the 15-second window. A negative cost should raise energy. Death with null scenarioData should not throw.